The helper that polls the phone screen until a text appears or disappears lives only in the parking/push/beacon test class. Other phone tests, such as the J11 beacon check-in in the booking tests, need the same wait, so it should be available to every phone test.

Today `Until` is a protected method on ParkingPushBeaconTests. It loops up to 40 times, sending "wait 250" while `Screen.Contains(text)` differs from `shown`. Then it asserts, and the failure message says the text "never came" or "never went" and dumps the screen. The wait is needed because the phone's radio sweeps once a second, so beacon effects show up late. The booking tests now also have to wait for a beacon to take effect, in J11 check-in with the PIN. Copying the loop into BookingPhoneTest would duplicate it.

I'll move `Until` unchanged into the shared base class beside `Tap` and `Type`, which ParkingPushBeaconTests extends. The copy in ParkingPushBeaconTests comes out, along with its now-unused System.Threading import. The bound and the 250 ms step stay the same, so existing beacon tests behave as before. The J11 test should exercise the helper from the booking side.